The generated client methods that take an order id in the route pass it through URI-syntax escaping only. That includes the Belnorel order lookup and update, plus their raw variants. An id containing '/', '?' or '#' is therefore not kept as a single path segment. It can split into extra segments or end the path early, so the request hits the wrong resource or a malformed URL. Route ids should be escaped as data everywhere, so that any string id reaches the server as exactly one segment. A null id should still fail before a request goes out.

Today GetBelnorelOrderByIdAsync, UnsafeGetBelnorelOrderByIdAsync, PutBelnorelOrderAsync and UnsafePutBelnorelOrderAsync all build their path by interpolating Uri.EscapeUriString(id) after "/v1/belnorel/orders/". EscapeUriString is meant for a whole URI string, so it leaves reserved delimiters such as '/', '?' and '#' alone. An id like "a/b" becomes two path segments, an id with '?' starts a query string, and an id with '#' cuts off a fragment that is never sent. The route template declares a single {id} segment, so the client is silently pointing at other routes.

The fix is to escape each id as data with Uri.EscapeDataString. That function percent-encodes every reserved character, so the whole value stays inside one segment. Nothing else in the call changes: the retry policy, cancellation token, log activity and serialized body for the PUT variants all stay as they are. Hand-rolling replacements for a few characters would be an alternative, but it is fragile and duplicates what the framework already does. The client also has other route-parameter files using the same pattern, such as discounts, orders and delivery sessions. Those get the same treatment so that every {id} route behaves identically.

Null handling matters because the existing comment on the Belnorel GET promises that a null id throws in the escaping call before any request is sent. EscapeDataString also throws ArgumentNullException on null, so that guarantee holds. The comment only needs to name the new function. I also want to keep the behaviour for ordinary ids unchanged. Plain alphanumeric ids, and ids with '-', '_', '.' or '~', come out identical under both functions, so existing callers see no difference.

Some edge cases do change. Characters that EscapeUriString let through, such as ':', '@', '&', '=', '+', ',', ';' and '$', are now percent-encoded. Servers decoding the segment should see the same id, but a server doing a literal match on a raw path with '+' or ':' probably needs a look. An already percent-encoded id will now have its '%' encoded again. That is arguably correct for a data value, but a caller who pre-escaped ids would now get double encoding. An empty id yields a trailing slash route, same as before.

Since these are generated methods, the generator that emits the route interpolation probably needs the same change, or a regeneration would bring EscapeUriString back. That still needs a look. The unshown files likely hold further generated clients with the same pattern, and I should sweep all of them.

Tests should pin the exact request path. For each method, an id containing '/', '?', '#' and a space should produce a single encoded segment such as %2F, %3F, %23 and %20, with no query or fragment on the outgoing URI. The server-side handler should receive the original id. A plain id should produce an unchanged path. A null id should throw ArgumentNullException without any request reaching the test server, for both the typed and the raw variants.